Today the simulation input types cannot take what callers already know. A plant's size always comes from the growth model at its age, and its name always comes from the species. A zone's id must be text, even where a caller uses a number. Whether litter on a zone counts is fixed by the zone's type. Callers such as greenhouses, or plants of a known measured size, need to set these values directly, with the current behaviour kept as the default. This lets the simulations describe real scenes faithfully.

Right now the plant's State is a computed property: it calls StateAt(AgeYears), which runs GrowthModel.Compute and then the optional Adjust. Name falls back from the species' CommonName to its Id and then to "plant". A SimZone's Id is a string defaulting to a new GUID. Nothing on the zone says whether its litter counts, so whichever code decides that has to rely on the zone's type. I want each of these values to be settable, but the default behaviour must stay intact.

I prefer nullable backing fields over replacing the computed getters with plain auto-properties. With an auto-property, State would be frozen at construction and would stop following AgeYears or Adjust. With a backing field, _state ?? StateAt(AgeYears) keeps tracking the age until someone sets a size, and _name behaves the same way. For the zone I add IsTarget, which defaults to SimulationInputs.TargetTypes.Contains(Type). That way, if Type changes after construction, the default follows it unless someone set an explicit value. One edge case is a null Type. I think the default should simply be false there, but I need to confirm how the collection handles a null lookup. Code that currently tests TargetTypes against zone types directly should move to IsTarget, and it still needs a look. The Id becomes an object so that greenhouse zones can carry "gh" and a numeric id.

Because Id is now an object, SimZoneRecord.From has to stringify it with ?.ToString(). Any other place that compares or hashes zone ids as strings needs checking, because an int 5 and the string "5" are no longer equal as objects. Tests should pin down three things. First, State is the model value until set, then the set value regardless of age. Second, Name prefers the set value. Third, IsTarget follows Type by default and an explicit false overrides a target type.